The parameter of OnFavouriteUpdated is named containerId, but it receives a DocumentTreeLineViewModel line object, not an identifier, and the method matches it by reference. The misleading name invites misuse and confusion. The parameter name should describe what is actually passed.

OnFavouriteUpdated takes the lock on Children and then looks for an entry that equals the argument. The comparison is by reference, as the comment notes, so only the exact line object published by OnFavouriteSelected matches. If that match is a ContainerLineViewModel, the method awaits DelayForDataGridUpdate. The parameter is called containerId, which suggests a key or id. A reader could reasonably expect a value-based lookup or pass an id-like object, and then the lookup would silently miss. The fix is to give the parameter a name that says it is the updated line object, such as updatedLine, and to use that name in the lookup.

Behaviour stays identical: same type, same reference equality, same lock handling. Callers that pass the argument by position need no change. Any caller that uses the named argument containerId would break, so I'll search the project for that before renaming. No new test is really needed, though an existing test of the reference-match path would still cover this.